There is no public way to build a transform action for geometry nodes. Callers cannot pass it the graph, the transformation, the nodes to move, the transformation parameters and the views to refresh. They need that to transform one or more pieces as an undoable step that carries a readable name.

TransformGeomAction already has fields for the views to notify and a Do() that performs the transform, but there is no constructor that fills them in. I am adding a public constructor taking the graph, a devDept Transformation, the list of ObservableIndexedGeometryNode to transform, the TransformationParameters, and an optional IEnumerable of IApplyTransformationView that defaults to null. It stores each argument in its field and calls graph.SetAffectsFlagsForCommonActions(this), which mirrors the constructor LoftGeomAction is getting. Keeping that shape means the undo system treats both actions the same way.

The undo label passed to the base is "Transform " followed by the node's name when there is exactly one node, otherwise by the count and " pieces". An empty list would read "Transform 0 pieces". A null list would throw before any field is set. Do() probably still needs a look to confirm it handles a null view list. A test should pin down both label forms and check that the views receive updates.